The PLC application event provider in the FXServer wrapper does not build as a working event source. It never actually satisfies the event interface it stands behind, so handlers attached through that interface cannot reach its add and remove logic. Its Dispose also tries to run the finalizer directly, which C# probably does not allow. Releasing the connection point assumes a real COM object and fails when it is not one. I want the provider to compile, to accept subscriptions through the interface, and to dispose cleanly and repeatably. All twelve PLC application events depend on this.

Today the provider keeps a connection point and a list of sink helpers. Each event has an add_X method that advises a new IDPlcApplicationEvents_SinkHelper and a remove_X method that finds the matching helper and unadvises its m_dwCookie. When the total helper count, across every event type, is down to one at removal time, the remove method calls Marshal.ReleaseComObject on m_ConnectionPoint and clears both m_ConnectionPoint and m_aEventSinkHelpers, so the next add goes through Init again. Dispose calls Finalize() and then GC.SuppressFinalize.

I see three problems. First, the add_X/remove_X pairs are plain methods. C# does not map them onto the events declared by IDPlcApplicationEvents_Event, so the provider never implements the interface and nothing subscribing through it can reach this logic. Second, calling Finalize() from Dispose is probably rejected by the compiler, and even where it is allowed it is the wrong way to share teardown. Third, Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. That will happen whenever the connection point is a managed object, and that includes any test double.

For the interface, I add explicit event implementations, one for each of the twelve events: ApplicationInfoRead, ApplicationListRead, ApplicationStatusRead, and the rest through SaveRetainsCompleted. Each simply forwards add and remove to the existing add_X and remove_X methods. I could turn those methods into real events instead, but that means rewriting twelve carefully locked bodies and changing the public surface other callers may use. Forwarding keeps the existing methods and their behavior exactly as they are. The class interface in the other file gets matching extern event declarations, and the other event providers, such as the ReadDynOpC one, get the same treatment. The remaining providers still need a look to keep them consistent.

For disposal, I pull teardown into a private Cleanup. It takes the same lock(this) the add/remove methods probably use, returns early if m_ConnectionPoint is already null, unadvises every remaining helper by its cookie, releases the connection point, and clears both fields together. Dispose then calls Cleanup. Because the early return keys off m_ConnectionPoint, a second Dispose does nothing. It also relies on the invariant that the helper list is non-null whenever the connection point is. The remove paths keep that invariant by clearing both fields at once, so iterating m_aEventSinkHelpers inside Cleanup is fine. Whether an existing finalizer, if the class has one, should also route through Cleanup still needs a look.

Every release site, the twelve in the remove methods and the one in Cleanup, gets guarded with Marshal.IsComObject. I prefer guarding over catching ArgumentException: the guard states the intent, costs nothing, and does not hide unrelated failures. For a non-COM connection point, dropping the reference is all the cleanup there is.

A test should check the following. Subscribing through IDPlcApplicationEvents_Event reaches the matching add method, and unsubscribing reaches remove. Removing the last handler of any event type clears the state, and the next subscription re-runs Init. Dispose with handlers of several event types still attached unadvises every cookie exactly once. Calling Dispose twice does not throw. Using a managed fake as the connection point lets both the last-removal path and Dispose complete without an exception from the release call.